Two retention tests create their subclient with the file-system role even though they exercise Teams items and Exchange previews. That setup doesn't match how these subclients are really configured, so a role-dependent bug in Teams index retention or Exchange preview retention could slip past. Each test should register its subclient under the role that matches the data it checks.

The Teams test, TeamsIndexRetentionHidesTheListedTeamsItemsDeletedBeforeTheDays, calls Subclient(1802, "FSRole", 30). It then sets appTypeId to 1004 on that subclient and seeds items carrying TEAMS_GUID and DATE_DELETED. PreviewRetentionClearsThePreviewsOfAgedExchangeItems likewise calls Subclient(1805, "FSRole", 19) before seeding items with PREVIEW_PATH and posting to ProcessCIPreviewRetention. The role string is probably copied from the file-system tests. So both tests run against a subclient whose role contradicts the workload. If the retention code, or anything it calls, branches on role, these tests are probably covering the file-system path rather than the Teams or Exchange one.

The narrowest fix is to pass "TeamsRole" and "ExchangeRole". I'll leave the ids, retention days, seeded rows and the appTypeId update alone, so the assertions keep meaning the same thing. I won't change the Subclient helper or any shared default, because other tests may rely on "FSRole". I still need to check that the helper, and whatever resolves roles, accepts these two names. The assertions themselves should keep pinning down the same things: Teams items deleted before the retention days are hidden, and aged Exchange previews are cleared with a ProcessDone status.